The ticks-per-beat value of 480 is written as a bare literal in many places across the chord display, seek, hit-testing and playback code. That makes it easy for one spot to drift out of step with the sequencer's timebase. All of these places should take the value from the sequencer control's single definition.

In this file, the seek handler walks the chord items and keeps a running tick total. For each item it takes beats times 480 as that item's span, checks whether i_tick falls in the half-open range from total up to nextTotal, and maps the offset to an X position within the item's width. The 480 is hard-coded here. It is also hard-coded in other files: the hit-test that turns a click X into a tick, the item-at-tick lookup, the item-start computation, and the playback loop's ms-per-tick math and beat check. If these copies ever disagree, the seek bar and playback will drift apart.

I'll reference SeqControl.Timebase everywhere instead of adding a local constant in each file. That means importing genkhord.Controls here, and I still need to confirm that SeqControl exposes Timebase as an accessible static. The comments that mention 480 stay valid as worked examples. A test should check that seeking to tick 2880 on a 4-beat chord starting at 1920 lands at X + Width/2, and that a tick equal to nextTotal falls into the next item.